Cloning a panel child so that it sits under a widget breaks. So does a click handler set on a sub-element, which does not reliably run its Lua function on each click. Scripts need both to work, and removing a child should also clear its stored function.

When the source of a sub-clone has a UIWidget, the clone path casts the clone's transform to UIWidget. A Transform is never a UIWidget, so that cast gives null, and reading its gameObject fails. The cloned object is already held as go, so I can pass go straight to NGUITools.MarkParentAsChanged. The sub-click lambda now calls CallLuaCallback(subName), and my reading is that this does not find the function registered for that child. I'll have it look up the registry reference through TryGetChildFunction, skip the call when the reference is zero, and run it with PCall. A Lua error then only logs a warning and pops the message. RemoveChild removes name from m_BasicComponents when it should call RemoveChildFunction, which probably leaves a stale function behind.

The test needs a panel whose 'icon' holds a widget. It should check that SubCloneAsChild returns 'title_0' and that "icon/title_0" exists. Then it clicks 'btn' twice and checks the counter is 2, so that firing on every click is covered.